The fake scenes our tests build do not start in the same state as the real game's title seats and action popup entries. Because of that, a title-screen test can pass even when the game never hides or assigns the seated cartoonists, and the same may hold for the lock overlay on action events. The fake scene should start the way the real one does, so these tests catch real regressions.

Right now the scene builder makes each Place_Title seat with Make, sets Ground_Wall when i < 10, and calls Fill. For each popup entry it makes the ActionEvent, sets Item_Number and calls Fill. Whether Person_Set and LockBG start active is left to whatever Fill produces, which I should confirm. If they start inactive, game code that never switches them off looks correct. The title test asserts that no seat shows Person_Set and Obj together, and that the seated artists are non-empty and distinct. That check only means something if Person_Set starts visible and the game's own start-up logic has to turn it off where it isn't wanted.

I will switch Person_Set on for each seat right after Fill, and LockBG on for each ActionEvent right after Fill, so the game has to set both itself. I am not changing Fill, because it is shared by other built objects and only these two children need a visible starting state. The seat loop bounds stay as they are. The new start test pins down the seat behaviour. A test that LockBG is cleared on unlocked events would be worth adding later.